The cursor-binding code in the presentation layer still carries misspelled identifiers. The local variable that holds the cursor activation check items is named `activItem`. Elsewhere the `MenuAction` enum member and its comments use "Visiblity" instead of "Visibility". These typos make the code harder to read and search, and they spread into every new place that touches them. The wanted outcome is correct English spelling throughout, with menu and cursor behaviour left exactly as it is today.

In the two places where a curve gets bound to cursor one or cursor two, the code does the same thing. It looks up that cursor's activation item ("idCursorOneActive" or "idCursorTwoActive") as a `BarCheckItem`, enables and checks it, then reuses the same variable to fetch the other cursor's activation item and uncheck it. The variable is `activItem` in both places. I want to rename it to `activeItem`. It is local to each block, so the rename cannot leak anywhere else. All I have to be sure of is that I catch every use, including the reassignment and the second null check in each block. Otherwise the build breaks or a stale name survives. The comment "activdesactivation" is left as it is in this pass.

The bigger part is the `MenuAction.Visiblity` enum member, which other files switch on. Renaming it to `Visibility` means updating the enum declaration and every case label and caller in the project together, or compilation fails. A partial rename is not an option. I also need to look for any place where the member name is used as a string, through serialization, reflection or config. That would probably not be caught by the compiler and could change behaviour if the name is persisted. The "Visiblity drives item.Enabled" comment gets fixed as well.

Nothing in the logic changes. A test only needs to confirm that binding a cursor still leaves that cursor's activation item enabled and checked and the other one unchecked. It should also confirm that the `Visibility` action still disables items as before.